The test that checks a pair of AntiD results is combined only when both readings agree covers just the XMANY panel. Type-and-screen results also arrive on the XMMF1ABO panel, which carries ABO readings (AntiA and AntiB) beside the AntiD pair. That panel needs the same coverage: a disagreeing pair must be refused with the same message, and an agreeing pair accepted. For XMMF1ABO, the stored rows must include the ABO results as well as the combined AntiD row.

Today the AntiD test sends a specimen through XMANY twice. When AntiD1 is 3 and AntiD2 is 0, it expects the refusal message naming XMANY. When AntiD2 is 2, it expects acceptance and a single specimen row "3 3 " followed by the user. The type-and-screen tab now gathers both XMANY and XMMF1ABO as ABO/Rh typings, so the disagreement rule should also hold on the second panel. The simplest approach is to turn the fact into a theory that takes the panel name and the expected ABO rows, rather than copying the whole test.

For XMMF1ABO I send AntiA 4 and AntiB 0 in front of the AntiD pair. For XMANY I send an empty string there. The expected rows are the ABO rows ("1 4 ," and "2 0 ,") followed by "3 3 ", split on commas, with the user appended to each. That gives "1 4 user", "2 0 user" and "3 3 user". With an empty aboRows string, it gives only "3 3 user", the same as today. The refusal text builds the panel name into "on Test:", so the test pins down that the message reports whichever panel was sent. Comparing the split sequence against SpecimenRows() needs Linq's Select in this file, which I still need to check.